The Hex script has a few spots that are harder to read than they need to be. The player popup is held in a variable with a stray numeric suffix, the Pin component is cast to its own type after a generic GetComponent call that already returns a Pin, and the web request object has a one-letter name. I want these cleaned up so the file reads clearly, with no change in behaviour.

This is a readability pass with no change in behaviour. In the branch that opens the player popup, the popup is instantiated from "NuevoHome/PopPlayer" into a local called instance2 and then read for PlayerDetails. The "2" suggests there is an earlier instance, but none exists in that scope, so I'm renaming it to instance. Before settling on that name I still need to confirm there is no field or other local called instance in the method that would clash with it or be shadowed by it. When the marcoPin prefab is set up, GetComponent<Pin>() is wrapped in "as Pin" twice. The generic overload already returns Pin, so the cast does nothing and only adds noise. Dropping it changes nothing: a missing component still gives null and still throws on the assignment, exactly as it does now. I'm keeping the two separate GetComponent calls instead of caching the result in a local, so that the edit stays cosmetic.

In the coroutine that posts to Personajes.php, the WWW object is called d. I'm renaming it www to match what it holds. The null check after StartCoroutine also stays as it is. A freshly constructed object can't be null, so that check is effectively dead, but removing it is outside this pass. Nothing outside these local scopes is affected. The only test needed is a compile plus a quick smoke check that the popup, the pin and the request still work.